The scan review tool's output panel no longer resolves its remembered defaults (searchable output from Settings.RetainOcrText, the last report type from ReportType) now that reporting sits under the RapidRedact namespace. These two references need to bind unambiguously to the root RapidRedact namespace so the panel builds and behaves as before.

In the constructor, inside namespace ScanReviewTool, the remembered values are seeded from RapidRedact.Settings.RetainOcrText and from RapidRedact.Reporting.ReportType.GetAll().First().Code. Reporting has moved from RapidRedactReporting into RapidRedact.Reporting, and other files switch their usings to match. A partly qualified name such as RapidRedact.Settings is looked up from the enclosing scopes outward. If anything nearer in scope is also called RapidRedact, that name wins and the lookup fails or picks the wrong target. That is probably what happens here, though I still need to confirm exactly what it collides with.

I could rename whatever clashes, or add a using alias. Qualifying the two references with global:: is smaller and touches nothing else. It pins both to the root namespace no matter what later joins ScanReviewTool's scope. The sticky keys and default values stay exactly the same, so the values users have already saved still load. What matters is that the project compiles. Beyond that, the searchable default should still follow Settings.RetainOcrText, and the report code should still default to the first ReportType. Other unqualified RapidRedact references in this project may need the same treatment.